The scene-loading code in MUGameManager has bare numbers scattered through it: the 20-entry cap on scene transition history, and the fractions of the loading bar given to scene loading (0.05), asset-bundle initialization (0.6) and BGM loading (0.05). One of them is even written as 0.65000004f. Anyone who wants to rebalance the loading bar or change the history cap has to hunt down every copy and keep them consistent by hand. These values should each be defined once, with clear names, and every use should refer to that single definition. Loading behaviour must stay exactly as it is.

Right now the transition history trims its oldest entry once the count goes above 20. The loading bar is split across three literal shares. The async scene load is scaled by 0.05f. Asset-bundle progress is mapped as 0.05f + pv * 0.6f, and when initialization runs, LoadBGM gets 0.65000004f as its starting point. When it doesn't run, LoadBGM starts at 0.05f. Inside the BGM load, progress is startProgress + pv * 0.05f, and completion gets startProgress + 0.05f. The 0.05 share for scenes and the 0.05 share for BGM are different concepts that happen to share a value. The 0.65000004f is the float sum of the other two shares written out by hand, and the comment next to it already says so.

I'll use the names the surrounding code already implies. SceneTransitionHistoryMax replaces the history cap. PROGRESSRATE_LoadScene, PROGRESSRATE_InitAssetBundle and PROGRESSRATE_LoadBGM replace the three shares. The LoadBGM start point after initialization becomes PROGRESSRATE_LoadScene + PROGRESSRATE_InitAssetBundle, not a separate constant, so it can't drift out of sync with its parts. I'm deliberately keeping the scene and BGM shares as separate names even though both are 0.05, so one can be tuned without touching the other. These names don't exist in the file yet, so I need to declare them on MUGameManager with values of 20, 0.05f, 0.6f and 0.05f. Making them const seems likely, since they are never assigned.

On edge cases: the comparison stays Count > max, so the list can grow to max + 1 before RemoveAt(0) trims it, exactly as it does now. The summed start point should evaluate to the same float as the old literal, which is the 0.6f share added to 0.05f. The code that activates the scene at raw progress 0.9 doesn't involve these shares, so I'm leaving it alone. Some existing comments quote derived numbers, like 0.045 and 0.35. They stay accurate only while the constants keep their current values, so at some point the comments should be written in terms of the names.

A test should check that the history never keeps more entries than the cap after repeated adds. It should also check that the loading bar reads the same values as before at the key points: raw scene progress 0.9, asset-bundle pv of 0 and 1, and BGM completion on both the initialize and non-initialize paths.